The combo-box wrapper for lookup lists does nothing when it is initialised or assigned a value. Its items never come from the "text=value;..." parameter string, and setting a stored value never selects the right entry. It should show the texts and select by stored value, so the form binds correctly.

The class already has handlers, around line 161, that forward to an OnSet(ref value) overload. There is no init routine that builds m_table from the parameter string or fills m_ctrl, though. So the combo stays empty and OnSet has nothing to select. I plan to cast the incoming control to ComboBox and keep it in m_ctrl. Then modIniControls.LoadTable parses @params with "=" between text and value and ";" between pairs. Items are repopulated from column 0, iterating up to Information.UBound(m_table, 1) inclusive. Clearing first means a repeated init doesn't duplicate entries.

For OnSet I'll reuse the existing IndexOf(ref value, ref column) with column 1, the stored value, and not scan the Items texts. Display text and stored value differ, so matching on text would be wrong. When nothing matches, IndexOf probably returns -1, which clears the selection. I still need to confirm that. A test should check that the item order follows the parameter order, that a known value selects the matching row, and that an unknown value leaves nothing selected.